The installer loads its logo from an embedded resource, but the image relies on a stream that is closed straight after loading. Later drawing or scaling of the logo can then fail inside GDI+. The logo should stay usable for the form's whole lifetime.

Right now `originalLogo` comes from `Image.FromStream(s)` inside a using block over the manifest resource stream. GDI+ needs that stream to stay open for as long as the image exists. Once the block ends, the stream is disposed, so any later use of `originalLogo` can fail with a GDI+ error. I could keep the stream alive instead, but then I would need to track a resource stream next to the image. It is simpler to decode into a temporary image and copy it with `new Bitmap(loaded)`, which does not depend on the stream. I then dispose the temporary image along with the stream. The copy probably loses any source pixel format or metadata, which should not matter for a logo.

While I am in this file, I also correct the `chkSelectAll` comment. The early return on a clear while not all five boxes are ticked also covers the case where `checkSync` clears Select All partway through the handler ticking each box. In that case the loop must simply carry on. The behaviour stays as it is. The test should pin it down by unticking both Kinetic and Axis before ticking Select All, then asserting that every component ends up checked.